When video recording runs with no fixed frame rate, the game's sound never reaches the recording. Real-time recording should capture the game's audio along with the frames. Audio and frames must share one timeline that starts at zero when recording begins, so they stay in sync in the output file. Today a real-time capture comes out silent, or the sound drifts away from the picture, and that makes these recordings far less useful.

Today the recording test only covers the fixed-rate path. It sets `frameRate` to `Fixed30`, plays through the animation, and reads back the file named in the last "Recording is done: " log line. It checks the frame count (between 500 and 600) and that the third frame line is "frame 99999999". Nothing checks what happens in real time, and the recorder probably has no hookup to the game's audio output at all. I want `DaVideoRecorder`, when set to `FrameRate.None`, to take in the audio the game produces. Each audio block should be stamped with the same clock used to stamp frames, and that clock should start at 0 for every recording, not carry over from the earlier session. The recorder side needs an audio tap plus a per-session time origin. The test fake probably has to write "samples <count> <time>" lines the way it already writes "frame <time>" lines, and the exact shape of that output still needs a look.

For the test, I extend the existing scenario rather than add a new one, because reusing the same recorder after a fixed-rate session also catches state leaking between runs. I turn reading the output into a small local helper so it can be called twice. After a short real-time recording, I skip the file's first line. I then assert that the first entry is "samples 1600 0", which shows audio is heard and the clock restarts at zero. I also assert that the timestamps of the frame lines match those of the 1600-sample blocks one for one, which pins down that audio and video stay in step.